The individual interview-sheet form reads, clears and deletes answers under sheet number 1. The stored answers for a person's individual sheet probably sit under number 0, so this form misses or leaves them behind. It should read, clear and delete the records that are actually stored.

In f76EDFichaIndiv, three places fill an object with CodEmpresa from HSIS, CodPessoa, CodFicha and a hard-coded NroFicha of 1. The first sets CodQuestao and TotalSet = False, then calls MontaSet to load one question's answer. The second runs over lQuestoes(i) and clears each answer by setting ColunaResposta to 0 and TextoResposta1 to an empty string. The third calls Exclui(0) to delete the whole sheet, after which oAudit.CR_Registra logs the deletion with the matrícula and sheet code. Because all three use 1, they act on a different sheet number from the one where the individual sheet is probably stored as 0.

The fix is to use 0 in all three places so loading, clearing and deletion act on the same records. Changing only one would leave the form reading one sheet and deleting another. I still need to check how the saving code in this form, and any other form that fills NroFicha, numbers the individual sheet. Existing data saved under 1 may need migrating. A test should save answers for a person, reload them, clear them and delete the sheet, and confirm that each step hits the same rows.